The button-tip bar currently shows no buttons at all, because the method that should spawn the tips from the "button:key;…" string is empty. The wanted outcome: each assignment gets a visible tip, in order, and pressing or hinting a button finds its tip by button code.

Today spawnAndEstimateButtonsSize has an empty body. Whatever string reaches it, no tip item is created, nothing lands in buttonsList for the layout, and currentButtons holds no entries. Presses and hints that look up a button code therefore find nothing. generateButtonTipItem already exists and takes a button type, content and the split flag, so the missing part is the loop. I clear buttonsList first, so a second call does not stack widths from the previous set. Then I split the string on ';' and split each entry on the first ':' only, since the content may itself contain colons. An entry whose code is blank after trimming is skipped, which also covers a trailing ';'. An entry with no colon gets empty content.

I store the result in currentButtons only when generateButtonTipItem returns an object, and I store it under the untrimmed code. I need to check that generateButtonTipItem appends the item's estimated width to buttonsList. I also need to check that currentButtons is reset somewhere else, because this loop only overwrites keys and never removes old ones. A test should confirm that the tips appear in order with the right labels, and that tapping Next reaches the console as the A press.